Importing OBJ and STL meshes is fragile. OBJ files exported with texture coordinates fail or come out wrong. "vt" lines are read as vertex positions, which shifts every index. Faces in "v/vt" or "v/vt/vn" form make the import fail. Quads and larger polygons are silently dropped, so a box made of quads imports with no triangles. Read-only STL and 3MF files can't be opened at all. The OBJ reader also leaves files locked.

Common exports from modelling tools should import with the right geometry. Read-only files should load. Files should not stay locked after an import.

In the OBJ reader, the "v" case keeps any line whose second character is not "n". That means "vt" (and "vp") lines go into the position list as extra vertices. Every later face index then points at the wrong vertex, or past the end. I'll tighten the test so that only a line whose second character is a space counts as a position. That is the narrowest check that matches the format, and it also excludes "vp".

For faces, the code strips each "//normal" suffix up to the next space. It then calls int.Parse on each token. A "v/vt" or "v/vt/vn" token still contains a slash, so the parse throws. The catch then returns empty arrays, and the whole mesh is lost. I'll keep the existing "//" stripping and also take the part of each token before its first "/". That handles all four face forms the same way. The removal loop probably becomes redundant, but it is harmless, and I'd rather not touch it.

Right now only faces with exactly three tokens are kept. Instead of skipping larger faces, I'll fan-triangulate from the first vertex: for k from 2 to the token count, emit (0, k, k-1). That keeps the existing swap of the second and third indices that reverses the winding. A triangle still yields exactly one triangle, so current results don't change. Fanning is only right for convex planar polygons. That covers typical quads and exported n-gons, and proper ear clipping is more than this needs. Faces with fewer than three tokens produce nothing, the same as before.

The OBJ reader opens the file twice: once to count lines for _linesMax, then again with a new StreamReader. The first reader is never closed before it is replaced, so I'll close it first. The catch block also returns without closing, so it needs a close as well. The STL readers and the 3MF zip open FileStream with FileMode.Open and no access argument. That defaults to read-write, so a read-only file throws. Passing FileAccess.Read fixes it, and these readers only read anyway. The binary reader's catch should also close its stream. Whether the success paths close their streams still needs a look; I'll keep to the error paths here.

Edge cases to consider: negative (relative) OBJ indices still aren't supported, and tokens with extra whitespace produce empty strings after Split(' '). Both behave as before. A "v" line with trailing content like colour values still parses only the first three numbers, probably unchanged.

The test should import a read-only STL and check that it registers as a shape. It should also import a cube written as six quads in "v/vt/vn" form, with a "vt" line after each vertex and one "vn". It should check that the quad cube yields 36 triangle indices and matches the world bounds of the existing triangle-based box.obj. That pins down the vt filtering (bounds would shift otherwise), the slash parsing (import would fail), and the fan (the count would be zero).